Users who are granted only the product sales report permission also see the "Sales Report" entry in the navigation menu. That entry should appear only for users who actually hold the sales report permission, or who have no permission restrictions at all.

The menu builder reads the active user's Permissions string and decides which navigation items to show with substring checks via Contains. The existing comment even calls out the overlap: "product_sales_report" contains "sales_report". So a user whose permissions list only product_sales_report passes the "sales_report" check and gets the order Sales Report item they shouldn't have. An empty or null permission string deliberately shows everything, and that stays as is.

The smallest fix that keeps the substring model is to strip every "product_sales_report" occurrence from the string before looking for "sales_report". Replace removes all occurrences, so a user holding both still matches on the standalone token. Parsing into a proper token set would be cleaner, but the format and separators are probably defined elsewhere. I'd need to look there before touching every check, so for now I'm limiting the change to this one item. The Product Sales Report check itself is unaffected. Tests should cover four cases: only product_sales_report (no Sales Report), only sales_report, both, and empty.